Several parts of the machine map do not follow changes in the data bound to them.

- Hiding a summarized alarm collection leaves its points on screen.
- Removing a shape from a shape collection clears the wrong layer or none at all, and clearing the collection does not empty its layers.
- After a continuous-telemetry collection switches to the section legend, telemetry added later is still drawn as whole polygons instead of sections.
- Assigning a new vehicle list keeps the old vehicles and the old selection.

The map must show what the bound collections actually contain.

I start from the alarm case. Each summarized alarm collection on the map gets only a CollectionChanged subscription on its Alarmes, so setting Visivel on the collection itself reaches nobody. The handler ApontamentoAlarmeResumido_PropertyChanged already exists. I will subscribe it in the property-changed callback for ColecaoDeColecaoApontamentoAlarmeResumido and unsubscribe it from the old value there too. Once it fires, its Visivel branch is also wrong. It looks up TelemetriaPontualResumidaLayerPontosArrayIndexDictionary and toggles a points-array layer. The resumido points are drawn into LayerPontos, so the handler must use TelemetriaPontualLayerPontosIndexDictionary and ShowHideSpecificLayerPontos. There are two map implementations carrying copies of this wiring, and both need the same change.

The shape handlers for lines and polygons pass e.NewStartingIndex on Remove. For a Remove event that index carries no position (it is -1), so the removed item's layer is never cleared. They need e.OldStartingIndex, which the points handler already uses. Reset is worse. The points handler calls ClearSpecificLayerPolygon, and the other two also pass NewStartingIndex to a single-layer clear, so Clear leaves the layers populated. On Reset I want to drop all primitives of that kind, using ClearPontosPrimitives, ClearPolyLinePrimitives and ClearPolygonoPrimitives with false. The mutable variants should get a look for the same mistake. The test covers them through RemoveAt.

For continuous telemetry, the LegendaSecao branch of the property handler only redraws through CriarTelemetriaContinua. The Telemetrias collection stays hooked to whichever handler was chosen when the collection was attached, so new items after the switch go down the wrong path. On every LegendaSecao change I remove both TelemetriasContinuasSecao_CollectionChanged and TelemetriasContinuas_CollectionChanged, then add the one matching the new value. Removing both first avoids double subscription if the flag is toggled more than once.

For vehicles, the Veiculos callback only resets the selection when the new value is null. Otherwise it adds every vehicle on top of whatever is already there. I will call ClearAllVehicles and null SelectedVehicle before the add loop. I expect AddVehicle then selects the first vehicle, so the selection lands on the head of the new list. That is probably how it works, and the test will confirm it.

I considered remapping the old selection onto the new list by identity. That would need equality rules the map does not own, so resetting is simpler. I also considered recomputing every shape layer on any change. That would hide the index bugs rather than fix them, and it costs redraws on large shape sets.

The tests should pin these behaviours down:
- Keep a reference to the summarized collection, set Visivel to false, and assert LayerPontos[2] becomes invisible.
Put two entries in each shape collection, remove the second from every one except the non-mutable points collection, and expect geometry counts of one and zero across LayerPolyLine, LayerPolygono and the three mutable layer sets. Then clear the non-mutable collections and expect every point, polyline and polygon layer to be empty.
- Attach a continuous collection with one telemetry and check that its outline is drawn. Switch LegendaSecao on, add a second telemetry, and expect exactly the two section squares.
- Replace the vehicle list after an earlier one held v1. Expect Componente.Veiculos to be exactly v3 and v2, SelectedVehicle to be v3, and SelectedVehicleIndex to be 0.